The database-context type BancoDeDados is now referred to as BriviLio.Valor.Comum.BancoDeDados, and the other DAL classes are being moved to that name. The SQL Server data access class for expense payables (ContaAPagarDeDespesaDALSqlServer) still declares its interface methods against the old BriviLio.Valor.BancoDeDados. Its signatures then probably no longer match what IContaAPagarDeDespesaDAL expects, which blocks the build for the whole data layer. This class should compile and satisfy its interface again using the new name. Insert, update, delete, existence checks, identifier lookup and the PAF checksum operations must behave exactly as they do now.

Every interface method in this class is an explicit implementation. It takes BDados by reference and uses only BDados.Conexao to build or run a command. That covers IContaAPagarDeDespesaDAL_Incluir, _Alterar, _Excluir, _existe, _ConsultarIdentificador, and the four PAF checksum members, which update and validate at record and table level. Each one declares the parameter as BriviLio.Valor.BancoDeDados. The neighbouring classes GrupoNBMDALSqlServer, LmcDALSqlServer and FuncionarioDALSqlServer are switching the same parameter to BriviLio.Valor.Comum.BancoDeDados. The interfaces were probably switched too, so this file now falls out of step.

The cause is a signature mismatch, not a logic fault. In VB.NET an Implements clause needs the parameter types, including ByRef, to match the interface member exactly. If the interface now names the Comum type, each of these methods stops counting as an implementation, and the class no longer fulfils IContaAPagarDeDespesaDAL. If the old type name is gone entirely, the references would also fail to resolve. Either way the fix is to name the type the interface uses.

There are two ways to do this. I could add an Imports for BriviLio.Valor.Comum at the top and write BancoDeDados unqualified. I could instead rewrite each signature with the full qualified name. I'm going with full qualification. The rest of this file already spells out BriviLio.Valor.ContaAPagarDeDespesaBO in full, and the sibling DAL classes being converted also keep the full name in the parameter list. An Imports would be shorter. But BriviLio.Valor and BriviLio.Valor.Comum could both end up holding a name that makes an unqualified reference ambiguous later, and the explicit form avoids that. Only the type name in the parameter declarations changes. The method bodies stay the same, as do the SQL builders they call and the ContaAPagarDeDespesaBO parameter.

For edge cases, I must catch every occurrence in the class, not only the ones I'm sure about. Lines before the insert method probably hold _consultar, _obter or similar members. They may also take BDados and will need the same rename, so I still need to check them. Any private helper that receives a BancoDeDados rather than a connection would need it too. A helper name like _obterComandotualizarCheckSumDeTabelaPAFckSumDeRegistroPAF is odd and its meaning is unclear. It takes a connection, not the database type, so I'll leave it alone here; renaming it is a separate concern.

Beyond this file, callers that build a BancoDeDados and pass it to the DAL through the interface also need the new namespace. The interface definition for IContaAPagarDeDespesaDAL should be checked to confirm it really uses BriviLio.Valor.Comum.BancoDeDados. If it does not, this edit would break things instead of fixing them. Any other DAL for the same entity, for other database providers if they exist, probably needs the same treatment.

The main check is that the project compiles with ContaAPagarDeDespesaDALSqlServer still implementing every IContaAPagarDeDespesaDAL member. Beyond that, a test should run each operation through the interface with a BriviLio.Valor.Comum.BancoDeDados:
- insert, alter, delete, then existe for the same three keys (CdPessoaUsuaria, NoContasAPagar, NoDespesa);
- ConsultarIdentificador returning 0 when no row comes back;
- the table checksum validation returning its boolean as before.

That fixes the behaviour in place, so the rename is shown to be purely a type-name change.